Under Mono the settings tool can crash some time after the user closes a modal window, for example the disconnection check result or the RGB sensor settings window opened from the detail form. Every dialog the tool opens should be released as soon as it closes, so that closing windows never ends the program later.

In this file two modal windows are opened with a plain ShowDialog(this) and then dropped. One is the DisconnectionCheckResult built from the received data. The other is the RGBSettingForm, whose button is disabled while it is open and re-enabled afterwards. Neither window is disposed, so under Mono it waits for the finalizer. That finalizer lays out the owner, which may already be garbage with its fonts finalized, and this kills the process. Disposing deterministically right after the dialog closes avoids that.

I could write a using block at each call site. But the same pattern recurs in the main form: the network settings, password and detail windows. So a single internal static helper on MainForm keeps it uniform. It is a using around ShowDialog that returns the DialogResult, so the password check can still compare against OK. Here I route both windows through it and leave the button re-enable logic as it is. Elsewhere, another form opens a dialog whose result it reads afterwards, and that one probably needs an explicit Dispose after use instead.

The test host passes over errors in finalizers, so a test cannot wait for the crash. It should instead open the password form (wrong and then right password), the detail form and the RGB form, and assert that each one ends up IsDisposed.